In HelpDocument.Parse, the dictionary of page titles is built by calling the fully qualified static System.Linq.Enumerable.ToDictionary around a regex match chain. This is awkward to read and unlike the rest of the method. It should read as ordinary LINQ with the same behaviour, so the code is easier to maintain.

Parse collects page titles from the navigation anchors using a regex that captures the data-target value and the link text. It passes Regex.Matches(...).Cast<Match>() as the first argument to System.Linq.Enumerable.ToDictionary, so the key and value selectors sit after the match expression and the source is hard to pick out. Because Cast<Match>() is already called as an extension method, System.Linq is probably imported. That means the fully qualified static call buys nothing and only makes the statement harder to read.

I'll chain ToDictionary onto Cast<Match>() with the same selectors: the key is group 1 and the value is group 2 passed through WebUtility.HtmlDecode. The result is identical. Duplicate data-target values still throw, and the decoding is unchanged. No other code depends on the form of this call. Any existing test that parses help HTML with several navigation links and checks the title lookup should still pass as it is.